The input dialog used across the client to ask the user for a single value, such as a code or a number, cannot actually be used. The class has its properties for the prompt, the required length, the pattern and the extra validation rule, but it has no constructor, no controls and no behaviour. Callers and menu entries that open it get nothing useful back. It should show the prompt in a small fixed dialog with OK and Cancel and check the entry. It should return the trimmed value only when the entry passes every check, and return nothing when the user cancels.

Right now the input form only carries state. The class has the validation callback behind `_validateInput`, and probably `Message`, `InputLength`, `InputExpression`, `ReturnValue` and the `_error` field, which are declared earlier in the class or on its base. Nothing builds the window, though, and nothing reads those values or sets `ReturnValue`. I need a parameterless constructor for the menu path and a convenience constructor taking the message, the length and the pattern. I also need the layout: a label, a text box, OK and Cancel in a fixed, non-resizable dialog centred on screen. Several other forms in the client are getting their `InitializeComponent` written as well, so this is part of the same effort.

The two ways of opening the form need different setup. When a caller uses the three-argument constructor, `Message` is already set. When the form comes from a menu, `Message` is null, so on load I fall back to the window title. I try to parse `Perm.Arguments` as the required length, and skip it if there is no `Perm` or the argument is not an integer. Then the label gets the message. A positive `InputLength` becomes the text box's `MaxLength`, so the user can't overshoot, and `ReturnValue` is cleared so a stale value can't leak out.

Key filtering depends on whether a pattern is given. With no `InputExpression`, the field is numeric, so I reject any character that isn't a digit. Backspace, copy and paste must still get through, and I compare against the `CHAR_BACK`, `CHAR_COPY` and `CHAR_PASTE` constants. Those probably live on the base class or elsewhere in this class, and I still need to check that. Enter triggers the OK logic directly from the same handler and is marked handled. I could set `AcceptButton` the way the tool-options form does, but handling Enter where I already inspect every key keeps all input handling in one spot.

Pasting can bypass the digit filter, so the OK button is the real gate. I trim the text and then check the rules in order, keeping only the first failure. Empty text is an error. A positive `InputLength` means the length must match exactly, not merely stay under the limit. Without a pattern, the value must parse as a `long` greater than zero. That rejects zero and also anything too long for a `long`. With a pattern, `Regex.IsMatch` decides. Only after all of that does the caller's `_validateInput` run, and whatever string it returns becomes the error. On failure I call `ShowMessage`, put focus back in the text box and keep the dialog open. On success I set `ReturnValue` to the trimmed input and close with `DialogResult.OK`.

I set `DialogResult` in the handlers instead of on the buttons themselves. If the OK button carried a result of its own, the form would close even when validation fails. Cancel clears `ReturnValue`, sets `DialogResult.Cancel` and closes, so callers can rely on getting null back.

A test should construct the form with a message, a length and a pattern, and check the following. A wrong-length entry keeps the dialog open with the length message. A non-matching entry gives the format error. With no pattern, "0" and non-numeric pasted text are rejected and a positive number is accepted. A validator's message blocks acceptance. Cancel yields null. Leading and trailing spaces are trimmed before the length check. The menu path should also pick up the title as the prompt and a numeric `Perm.Arguments` as the length.